The progress message dialog misbehaves in three ways. If the caller never sets an exit time, the dialog can close itself on load when it should stay open. When the dialog rebuilds its layout, the header, info text, progress bar, additional text and cancel button overlap or land in the wrong places, because they do not sit on distinct rows. And toggling the option that disables cancelling only changes an internal flag, so the Cancel button stays as it was. The dialog should stay open until told otherwise, lay out its parts in order, and show or hide the button with the correct caption.

On load, frmProgressMessage_Load only turns on timer1. ExitTime keeps whatever it was given, and an unset DateTime is DateTime.MinValue. The timer tick probably compares the current time against ExitTime, so an unset value reads as already passed and the dialog shuts at once. In the load handler I will map MinValue to DateTime.MaxValue, meaning "no automatic exit". I prefer this to special-casing MinValue in the tick handler because it normalises the value once, and any later comparison works unchanged. An ExitTime the caller sets explicitly is still left alone. I should check whether anything reads ExitTime before load; if so it still sees MinValue.

The layout rebuild sets RowCount to 3 and adds three AutoSize row styles. It then places lblAdditionalText, lblInfo and lblMessageHeader all at cell (0, 0), the progress bar at row 3 and btnCancel at (1, 5), which is beyond the declared rows. I will declare four rows with four AutoSize styles and give each control a distinct row: the header at row 0, lblInfo at row 1, vfProgressBar1 at row 2, and lblAdditionalText at row 3 with btnCancel beside it in column 1. Keeping the existing check that grows Height when the button's bottom reaches past the client area still matters, since the button now sits in the last row.

The cancel-toggle path sets DisableCancel inside a try block and does nothing else. I will also set btnCancel.Visible to the inverse of DisableCancel, and pick the caption from DisplayMessages.ButtonClose or DisplayMessages.ButtonCancel accordingly. The Close caption only shows if the button is made visible elsewhere while cancel is disabled, so I need to confirm that path. Tests should check three things: a dialog with no ExitTime is still open after several timer ticks, each control lands in its intended row and column after the rebuild, and toggling cancel flips the button's visibility and text.